When a plain-mode mission bundle is renamed or copied (for example Strike.sld copied to Copy.sld) and then opened, its mission strings are lost. The bundle's members keep their original names inside the archive, but the editor looks for the strings file under the bundle's current name. Opening a renamed bundle should still load its strings, and saving it should write the strings under the new name, so copies stay usable.

Today LoadTGLDatabase builds the .tgl name from the base of m_kDoc.Filename and uses that one name for both reading and writing. That only works while the bundle's name matches its members' names. The bundle is extracted flat into the current folder under the members' own names, so a copy named Copy.sld extracts Strike.tgl. Creating the database from Copy.tgl then finds nothing and the strings come up empty. The document already records what it extracted in m_kSLDFileList, and index 2 appears to be the .tgl member. So I'll expose that through a read-only BundleTGLFile property and create the LocalizationDatabase from it. DatabaseFilename stays base name + ".tgl", so saving writes the strings under the name the bundle is saved as. I'm keeping separate read and write names rather than renaming the extracted files, because renaming would mean touching the extraction code, and what was extracted is the source of truth. Advanced mode is unaffected, since the existing condition still excludes it.

The existing bundle test should pin this down. I'll copy the saved bundle to Copy.sld with File.Copy, then open it. Its members should still extract as "Strike". After saving in place and reopening, the members should extract as "Copy". The log should show no errors, the world should still hold its 8 objects, and MissionName should still read "Convoy Strike".